Simple reads through the REST connection are clumsy: every caller must spell out the verb and a null body even for a plain GET of a URI. Callers should be able to fetch a URI with just the address. The streamer choice should also allow letting the connection pick between SignalR and SSE instead of forcing the caller to decide.

Today RestConnection.ExecuteRequestAsync(uri, verb, body, cancelToken) requires both verb and body, and simply forwards to the five-argument overload with null in the fourth position. Many reads, such as the relation trackers' calls to m_parent.ExecuteRequestAsync(m_relation, "GET", null) on their parent RestObject rather than on RestConnection, do a GET with no body. I am making verb default to "GET" and body default to null, so a bare ExecuteRequestAsync(uri) works and existing explicit calls are unaffected. I still need to check that the five-argument overload does not also carry defaults in a way that makes a two- or three-argument call ambiguous, and whether the interface declaration should get the same defaults.

The StreamerType enum gains a third value, Auto, appended after SignalR and SSE so their numeric values stay 0 and 1. The streamer-creation code still needs a look to decide what Auto actually does, probably trying one transport and falling back. Two namespace imports, Lantedor.Sdk.Rest.Client.Model and Lantedor.Sdk.Rest.Model.Devices, are probably no longer needed here since the model types now live under Client.Model; the build will confirm. A test should pin that a uri-only call issues a GET with no body, and that the existing enum values keep their ordinals.